On the challan receipt page for other fees, the history popup's close button does nothing: the popup stays open after a postback. Separately, typing a non-numeric additional amount in the popup crashes the page with a conversion error. Clicking close should hide the popup, and bad amount input should be ignored instead of causing a crash.

The close handler imagebtnpopHistclose_Click adds an "onClientClick" attribute with "hideDiv()" to div_History. That attribute means nothing on a rendered div, so the popup never hides after the server-side click. Setting the Style attribute to "display:none;" hides it directly on postback. It also doesn't depend on a client function that may or may not exist. I should probably check that nothing else sets div_History's style to visible later in the same request, because that would override the hide.

In the additional-amount path, the guard only rules out "0", blank and "0.00". Other non-numeric text, such as letters, reaches Convert.ToDouble and throws a FormatException. Using double.TryParse with curAmt starting at 0 makes unparseable input fall through the existing curAmt > 0 check, so nothing is added. Tests should confirm that text like "abc" causes no exception and adds no row, and that a valid positive amount still goes through.